The localization component carries leftover clutter. It has an unused System.Runtime.CompilerServices import, and it writes redundant `base.` qualifiers on GetComponent and gameObject. This noise makes the component harder to read and maintain. It should be tidied up with no change in behaviour.

In Awake, HGLocalize looks up a UILabel with base.GetComponent. If none is found, it tries a Unity Text the same way. If neither exists, it logs an error built from base.gameObject.name. The class does not override or hide GetComponent or gameObject, so the `base.` qualifier changes nothing and only adds noise. Nothing in the class uses System.Runtime.CompilerServices, so that using directive is probably dead. Other files should still be checked for partial declarations of this class before relying on that.

I drop the qualifier and call GetComponent<UILabel>(), GetComponent<Text>() and gameObject.name directly, and I remove the unused using. I leave the `this.` field prefixes alone so the cleanup stays narrow. The behaviour must stay identical: the same component lookup order, and the error message text unchanged. A compile check plus the existing behaviour with UILabel, with Text, and with neither component is enough to confirm that.